The Orbis trades reconciliation upload saves the posted CSV under the user's own file name in the shared upload folder and the SQL-visible folder. Two users uploading files with the same name can overwrite each other's file mid-run. Also, if anything fails between saving the file and the point where it is cleaned up, both copies stay on disk and build up. Uploads should no longer collide on file name, and both temporary copies should be removed whether generation succeeds or fails. The other import pages should get the same behaviour.

Right now BtnGenerate_Click builds savingpath from the SaveCSV setting plus FileName1, which is the client's own file name. It then copies the file to SaveCSVDatabase, also named FileName1, under SaveCSVsql. The two File.Delete calls sit inside the try, after Dt1 is copied into DtInsert. Any exception thrown earlier, such as in the copy, the query, or a missing session value, goes to the catch. The catch only writes importstatus text, so the files are left behind. And because the names come from the client, two uploads of the same file can overwrite each other.

I'll give the saved file a random name made from Guid.NewGuid().ToString("N") with a ".csv" extension. The SQL copy will take Path.GetFileName(savingpath), so both copies share that unique name and never use FileName1. The client name still goes into hdnFileName, which keeps whatever uses it downstream working. I'm not putting the deletes in the catch as well. A finally block covers both paths in one place. For that, savingpath and SaveCSVDatabase have to be declared before the try and start as string.Empty, so the finally can see them. If the failure happens before a path is assigned, File.Exists on an empty string just returns false, so the cleanup is harmless. The cdslBPList and NSDL ISIN imports need the same pattern, where the SQL-side name is taken from the random one. The SD0N page uses static path fields, which are shared between requests, so they should become instance fields and also be cleaned up on error.

A test should upload a file that fails partway, check that an error message appears, and check that no temporary CSV is left in either folder. For SD0N, a bad numeric value should bring up the database error in an alert, insert no rows, and leave no temp files.